SetPackages throws a NullReferenceException when it is called without a route or a load visit, or when the route holds no visit pair matching the load and drop visits. Those calls are allowed, since both parameters are optional. Instead of crashing, AllowMagazineUnitInput should simply become null in those cases.

SetPackages currently looks up AllowMagazineUnitInput by null-forgiving pRoute, filtering VisitPairs on pickVisitId equal to pLoadVisit.VisitId and dropVisitId equal to pVisit.VisitId, then reading the flag off FirstOrDefault with another null-forgiving operator. Both pRoute and pLoadVisit default to null, so any caller relying on the defaults crashes. A route without a matching pair crashes the same way. The comment even says a route, load visit and matching pair are needed, but nothing checks for them.

I'll guard pLoadVisit explicitly before the lambda runs, because the lambda dereferences it. Then I'll use null-conditional access on pRoute, VisitPairs and the FirstOrDefault result, so every missing piece yields null. The comment will say null is the outcome in those cases. The property is static, so a null here also overwrites what an earlier instance set. That shared behaviour is unchanged and worth remembering. Tests should cover a null route, a null load visit, no matching pair, and a matching pair that returns its flag.